In the copy-to-destination methods of ChooseSourcePropsData and ChooseTargetData, the local variable `targetObject` reads almost like the fields it is assigned into, such as `sourceObject` and `targetObjects`. The code should read clearly, with no change in behaviour, so the copy logic is easy to review.

Both methods cast `destination` into a local named `targetObject` and then assign fields through it. In ChooseTargetData one of the next lines is `targetObject.targetObjects = targetObjects.Clone() as BaseObjectCollList`, where a singular local and a plural field differ by one letter. In ChooseSourcePropsData, `targetObject.sourceObject = sourceObject` also mixes "target" and "object" in a confusing way. Naming the local `target` in both classes keeps the two methods consistent and makes clear which side is the destination. I am renaming it rather than the fields because the fields are probably used elsewhere. The local name matters only inside each method.

This is purely a rename. The type check in ChooseSourcePropsData stays an `is` test and ChooseTargetData keeps its null test on the cast result. The early return when `destination == this`, the rebuilt AssignablePropertyInfo, and the guarded `optionsData.CopyValuesFrom` call all stay the same. Tests should confirm this: a wrong destination type still throws BaseArgumentException, copying onto itself is a no-op, and copied values land on the destination.